In the data-access method that lists SUNAT worker types (it calls SPU_LISTAR_tsunat_tipo_trabajador), the local list variable is named getLista. That reads like a method name rather than a collection, which makes the method harder to scan. Rename it to a plain noun so the code reads clearly. The method's behaviour and return value must stay exactly the same.

The method opens the connection and sets up a stored-procedure command for SPU_LISTAR_tsunat_tipo_trabajador. It declares a local list initialised to null. When the reader's RecordsAffected is not 0, it creates the list, fills one ENT_tsunat_tipo_trabajador per row with id_tipo, codigo and nombre, and then returns the list. The local is called getLista. The "get" prefix suggests a method or accessor, not a collection, so a reader could take it for a call. This is a naming problem only, so I will rename it to lista everywhere it appears: the declaration, the allocation inside the RecordsAffected branch, the Add call in the loop, and the return.

I'm keeping the logic untouched. That includes the null return when RecordsAffected is 0 and the Convert.IsDBNull handling. Changing any of that would widen a rename into a behaviour change that callers might depend on. The variable is a local, so nothing outside the method refers to it, and no other file needs to change. A compile is the main check. If there is an existing test for this method, it should still confirm that a populated result gives the same rows and that the empty-branch case still returns null.